When a 2D measurement instance is recalculated for the length field, the stored length and the left/right length fallbacks take the main-line area value. Length measurements therefore show an area figure where a length belongs. The length field and its left/right values should use the main line's length, while area fields keep using the area, so that reported quantities stay correct.

Right now `m_Msrmnt.SetInstanceValue(fld, areaMainLine, ...)` writes `areaMainLine` whatever `fld` is. Inside the `Length` case, when `lengths[0]` or `lengths[1]` is effectively zero by `IsZero(0.000000001M)`, `LengthLeft` and `LengthRight` also fall back to `areaMainLine`. A `lengthMainLine` value is already worked out in this method, so the fix is to pick that one for the length field and for the two length fallbacks. The `Area` branch and its `AreaLeft` fallback to `areaMainLine` stay as they are. I'd rather use a conditional on `fld == HostServices.MsrmntInstncFields.Length` for the main write than move that write into each switch case. That keeps the shared call in one place. I still need to check any other fields the switch handles, since they would keep getting `areaMainLine` and probably should.

A test should set up a measurement whose main-line length and area differ. For the `Length` field it should check that `Length` gets the main-line length. When a side length is zero, that side's `LengthLeft` or `LengthRight` should get the main-line length, while a nonzero side keeps its own value. For the `Area` field it should confirm that the results still use the area.